The team-dungeon fight only proves itself with brand-new characters, so nobody checks that a seasoned player enters the fight as they really are. When a leader with an established account and gear starts a team dungeon, the room snapshot both members receive should carry that leader's real name and equipped items, not a blank fresh-role profile. Otherwise fighters in the dungeon see wrong outfits, and regressions go unnoticed.

Right now the dungeon test makes both members with NewRole, so the leader is "dungeonA" and the only checks on the room from Fight are the owner uid, player 0's name and player 1's zhiye. A fresh role probably has nothing equipped, so a bug where the team-dungeon path builds base_info without the real equipment slots, or from defaults and not the stored character, would pass unseen.

I want the leader to be an existing account. I log in through NC_MSG_PLATFROM_LOGIN with username "veteran" and password "vet1234" and take data.login.uid from the ServerToken, keeping the member as a NewRole so the mixed case (veteran leader, fresh follower) is covered. The stand-in server needs such an account seeded with display name "Veteran" and an item 20002 in equipment slot 1; that seeding probably lives in the fixture or its data, and I still need to confirm it exists or add it. If the team-dungeon room assembly doesn't copy epos from the stored character, that code needs fixing too.

The assertion should pin down owner == ua, players[0].base_info.name == "Veteran", players[0].base_info.epos[1] == 20002, and players[1].base_info.zhiye == 1, so both the leader's stored profile and the member's class are checked in one tuple. The rest of the flow (message relay "9|1|2" and the GAME_OVER ending) stays as is. One edge to watch: reusing the veteran account across tests in the shared fixture could collide if another test also logs it into a room.